The traffic screen and the presence panel have nothing to show yet. The service cannot return the people an operator may see together with their leave balances, the day's punches of each person for the presence panel, or a person's month of processed days alongside their shift items and punches. The client needs plain objects it can receive and bind to: the person's identity, office, work group, position, photo, balances in minutes, an invalid-process flag, presence state, and every per-day minute total the process books. Without these, neither screen can be built or filled.

This file already holds the traffic contracts, ending with a shift item class that carries IsTemporary and ShiftItemID. Nothing here describes a person of the traffic screen, a person of the presence panel, or a processed day. The service side I am writing queries typed tables for these: a TrafficUser row with identity, OfficeID, WorkGroupID, PositionID, ThumbImage, EmploymentStartDate, WorkYearStartDay, RemainingVacation, RemainingVacationToYearEnd, TotalSpentSavedVacation and HasInvalidProcess, plus a panel row. Those rows are DataRow based and should not cross the wire, so I need flat data classes next to the existing ones.

I am not mirroring the rows one to one. The screen wants a saved-vacation balance remaining, not what has been spent, so the person class carries RemainingSavedVacation, and the conversion on the service side has to work it out, probably from the yearly info adapter it already opens. WorkYearStartDay is only an input to that work and stays off the contract. Balances are documented as minutes so the client formats them consistently.

For the panel person I keep First and Last nullable. Last is set only from the second punch on, so a single punch must not show a fake last time, and Count is a byte. Presence is an int, 0 when in and -1 when out, as the comment says; the client must read it that way. The processed day keeps FirstTraffic and LastTraffic nullable for days without punches and lists every minute kind the process books: duty, effective duty, first, last and total lack, the over-work parts, improper, ineffective, missions in and out, and daily, hourly and medical vacation. Rather than two service calls for the month, one wrapper carries the days and the existing shift item list, which needs List; whether the file already has the generic collections using still needs a look. Failure lists answer a single entry with UserID -1, so UserID must stay an int on the person classes.

The Silverlight service reference has to be regenerated to pick these classes up. A test should pin that GetTrafficUsers returns the -1 sentinel on a failing query, that the role switch returns nobody for an unknown role, that a one-punch panel person has Last null, and that the converted saved-vacation balance is correct for a known yearly record.